Pattern loading reads /PatternType and /PaintType through a dictionary helper called RemovePlugin. The name says the entry is removed, yet the call only reads an integer with a default. The reads should be plainly named, so readers stop doubting whether loading a pattern changes the dictionary.

In CloseBitmap the pattern type is read with patternDictionary.RemovePlugin(PdfNames.PatternType, 0). For a form-backed pattern, after the PdfFormXObject is built, the paint type is read the same way, with a default of 0. Both values only feed switch statements. The call is evidently an integer read with a fallback, but its name points to a removal. That is the whole problem: nothing here misbehaves, the name misleads.

The same helper serves /Count, /RowSpan, /ColSpan, /N, /FirstChar and /LastChar elsewhere, so I am renaming it to GetInt across the codebase. Wrapping it here only would leave the confusing name in place. The arguments and defaults stay unchanged, so an absent key still gives 0 and the switches take the same branches. Any caller I miss fails to compile, so nothing slips through. A test should load a pattern dictionary, check the returned pattern kind, and confirm /PatternType and /PaintType are still present in the dictionary afterwards.